The interop wrappers for the IFC4X3 structural load single-force entity, along with its sibling IFC wrappers, store every marshaled return value in a throwaway local and then return that local on the next line. The constructor entry point and each of the six property getters (ForceX/Y/Z and MomentX/Y/Z) do this. It adds noise across a very large body of near-identical code and makes the wrappers harder to read and compare. I want these methods to return the marshaled value directly, with no change in behaviour, exception handling, or what crosses the boundary to the host.

Right now each entry point in this wrapper follows the same shape. The constructor path creates a new IfcStructuralLoadSingleForce4X3, passes it to GenericMarshaler.FromNotNullInstance, stores the result in raw_0, and returns raw_0. Each getter casts arg_self back through GenericMarshaler.ToObjInstance, reads one property into prop_0, passes prop_0 to GenericMarshaler.FromObjInstance, stores that in raw_0, and returns it. Nothing else ever reads raw_0. It has no name worth keeping and is not used for logging or checks. All it does is hold the value for one line.

That is the whole problem. It is not a bug, just redundant ceremony repeated six or seven times in this file and across many sibling wrappers: the displacement load, reinforcement definition properties, regular time series, positive integer, building storey, and contained-in-spatial-structure wrappers. Those wrappers spell the local differently (hRs, _targetObj, localRetIptr_1, retBack, retVal), but the pattern is the same. Folding the call into the return statement makes the wrappers shorter and more uniform, so real differences between them stand out.

I'm choosing the smallest possible edit: replace the two statements with a single return of the marshaler call. I considered going further, such as also inlining prop_0 or self_0 into one expression. That would mix a cast, a property read and a marshal call on one line, and exceptions from the property access would be harder to tell apart from marshaling exceptions when reading a stack trace. The prop_0 and self_0 locals also line up with the existing comments about null handling, so they stay. One sibling already chains the cast and the .Value read into a single expression, and I'll leave that alone too. A shared helper across wrappers would be a larger restructuring that this cleanup doesn't need.

On edge cases, behaviour must stay exactly the same. C# evaluates the call and returns its result whether or not it goes through a local, so the ordering of side effects is unchanged. The try block and the PyInterruptContextException catch stay in place, so any exception from the marshaler is still caught in the same place. Null handling stays the same: getters still use FromObjInstance, which by the existing comment lets an unset property come back as a null handle. The constructor path still uses FromNotNullInstance. The comment above the ForceX marshaling sits directly before the return now, and it still describes that line accurately, so it stays.

The other things to change are the sibling wrapper files with the same two-line idiom. Those edits should also fold only the final store-and-return and keep each file's own naming of the earlier locals. I'll probably sweep the remaining generated wrappers for the same pattern so the codebase ends up consistent, and check that no wrapper reads the temporary again before returning. In such a wrapper the inlining would not apply.

Tests don't need new behaviour to pin down, since none changes. What matters is that existing round-trip tests still pass for each touched wrapper. Constructing the entity from the host side must give a valid non-null handle. Reading ForceX through MomentZ must return the set values. An unset property must still come back as a null handle and not raise an error. A test that interrupts the call should still pass through the PyInterruptContextException branch as before.